The 0205 mini-boss's second attack fires its grenades flat and falling instead of lobbing them. Grenades drop from the moment they are thrown, so the arc the attack is built around never shows. They should rise first, then fall and bounce, and a stage test should catch any regression.

In EnemyMiniBoss0205Attack02Grenade, the default velocity is set in Start: horizontal speed from moveSpeedX and direction.x, and a downward vy of -|vx|/4. Start runs after SetBulletDirection when the grenade is spawned with Instantiate. That means the upward launch velocity SetBulletDirection computes gets overwritten, and every grenade begins falling. The existing comment even says so: with speed 4, vy becomes -1. Moving the same initialisation into Awake fixes the order. Awake runs inside Instantiate, so the defaults are set first and SetBulletDirection then replaces them. That is simpler than patching SetBulletDirection to run again later or guarding the defaults with a flag.

To pin this down, the scripted stage test fires the attack directly with SendMessage("ShootAttack02Grenade") after the boss has landed. It then finds the grenade, records its y, runs 0.1s, and asserts that y went up. The scene dump in Scenes also needs to name the grenade type, so the snapshot covers it.